The app cannot yet do several desktop-level things it now needs. It cannot list the attached monitors, tell which monitors a session window covers, or read a monitor's DPI scale. It does not notice USB devices being plugged in or removed, so the toolbar's device list goes stale until something else refreshes it. It also cannot keep one of its windows stacked directly above another, or close, subclass or restyle native windows. These gaps break multi-monitor layout, popup placement and device selection. The native interop surface must expose what these features need.

The interop class currently covers registry access, thread handles, window-event hooks, a few system-command and keyboard message constants, and the power-broadcast and position-changing messages. It has nothing for monitors, per-monitor DPI, comctl32 subclassing, dispatcher queue creation, or configuration-manager device notifications. The new display helper, the USB watcher and the z-order helper all call through `PInvoke`, so each entry point they use must exist here first. That means `EnumDisplayMonitors`, `MonitorFromPoint`, `GetDpiForMonitor`, `CM_Register_Notification` and `CM_Unregister_Notification`, and `HWND_TOP`. I am also adding `HWND_TOPMOST`, `WM_CLOSE`, `SetWindowSubclass`/`DefSubclassProc`, `SetWindowLongPtr`, `GetDpiForWindow`, `CreateDispatcherQueueController`, and an `out uint` overload of `GetWindowThreadProcessId` for the window-handling work.

The file has one structural problem to fix first. The file-scoped `namespace Windows.Win32;` comes before the using directives, so those usings sit inside that namespace. In that position `using System;` can resolve against `Windows.Win32.System` instead of the BCL `System`. That risk grows once I add `using Windows.Win32.System.WinRT;` for `DispatcherQueueOptions`. Moving the namespace declaration below the usings makes every directive resolve from the global root. For the HiDpi and device-installation types I spell out `global::` names rather than adding more usings, which avoids new name clashes.

I could have reached for framework helpers instead, such as a WinForms-style screen list or `DisplayArea`. The rest of the class already declares raw Win32 imports with `DefaultDllImportSearchPaths(System32)` and `SupportedOSPlatform` attributes. The display helper wants physical virtual-screen pixels plus the effective DPI of one particular monitor. Declaring these imports the same way keeps one consistent interop style. Each needs a minimum-platform attribute matching its OS floor: 8.1 for `GetDpiForMonitor`, 8.0 for the CM calls, 14393 for `GetDpiForWindow`, and 16299 for `CreateDispatcherQueueController`. With those in place the analyzer flags callers that are not guarded.

There are some edge cases. `MonitorFromPoint` takes `System.Drawing.Point` where Win32 expects a POINT; both are two ints, so the layout should match. The callback parameters (`MONITORENUMPROC`, `SUBCLASSPROC`, `PCM_NOTIFY_CALLBACK`) are marshalled as function pointers, so callers must keep their delegates alive for the whole registration. The USB watcher does this with a static field, and the monitor enumeration only uses its delegate during the synchronous call. `GetDpiForMonitor` returns an HRESULT, and the caller falls back to a scale of 1.0 on failure. `HWND_TOP` is zero and `HWND_TOPMOST` is -1, declared as static readonly handles. `SetWindowLongPtr` sets last-error so failures can be diagnosed.

Outside this class, I still need to check that `DispatcherQueueOptions`, `SUBCLASSPROC`, `MONITORENUMPROC`, the HiDpi enum and the CM notification types are all defined in the namespaces I reference. Otherwise the new signatures will not compile. `GetMonitorInfo` and `GetWindow` are used by the new helpers, so they should already be declared. The message-window code is also switching to the renamed `UI2ENG_*` message types and the four-argument `SendMessage`, which needs to line up with these changes.

For tests, I would pin down the following:
- Monitor enumeration returns at least one display with non-empty bounds, numbered from 1.
- A point outside every monitor makes the point lookup return false with an empty rectangle.
- The DPI scale is a positive value.
- The z-order rewrite clears `SWP_NOZORDER` and picks `HWND_TOP` when the reference window has no predecessor.
- Registering and unregistering the USB notification succeeds.
- Calling stop without a prior start does nothing.